Several places in the edit screen's key handling open sub-forms with bare numbers like 53 and 50, or with popup-message id constants that only happen to hold the right value, such as POPUPMEM_ID_CON_SPONSOR and POPUPMEM_ID_LVUP_PLAYER. This makes it hard to tell which screen each key opens. It also ties sub-form types to popup message ids that mean something else. Each of these calls should state plainly which sub-form it opens, and the behaviour should stay the same.

Right now the edit update code calls new SubForm with a mix of literals (53 for the trade list, 50 for supervisor data) and popup constants. POPUPMEM_ID_CON_SPONSOR is used for the member info screen in two branches, and POPUPMEM_ID_LVUP_PLAYER is used for the bench key, which even carried a comment in the constants file explaining the reuse. These constants index POPUP_MEM. Using them as SubForm types works only because the values match, and it misleads anyone reading the code. The same habit shows up elsewhere, where POPUPMEM_ID_FANACT_START and POPUPMEM_ID_STREN_TAREA stand in for layout pixel counts, so I'm untangling these in the related files as well. I'm also dropping the constants-file comments that described the double use.

I'll name each sub-form type on SubForm itself (TYPE_TRADELIST, TYPE_MEMBERINFO, TYPE_SUPERVISOR_DATA, TYPE_MEMBERINFO_BENCH) rather than adding more popup constants. SubForm is what interprets these numbers, so that is where the names belong. Each new constant has to equal the value it replaces, or a different screen opens. I'll check that against SubForm's type switch. The bench comment becomes "bench member info" instead of "level-up popup", since that is what actually opens. A test should pin each key path (et_cur[0] values 4, 2, 3, and soft label 11) to the same SubForm type value it produced before.